The local contour recognition code has fallen out of step with the recognition and refinement helpers it calls, and it no longer builds. Its calls into binary polygon recognition and recognized contour refinement use argument names and an option that those helpers no longer accept. Its shape translation also sets label, scale centre, interiors and anchor on the record after creating it, which the record no longer allows. Local recognition, free-area recognition and moving a shape into board coordinates should compile again and behave as they do today. Local re-recognition is unusable until then.

Today this class calls BinaryPolygonRecognition.Recognize in two places. In the local area it passes a named callback, cornerRetentionSource, which collects corner source geometries moved by the crop translation. In the free area it passes requireAreaExclusiveCircleNumber: true. It calls RecognizedContourRefinement.Apply in three places with named arguments PreserveRejectedDamageNode and KeepHandleGapOpen. TranslateShape builds the moved shape with a with expression for Outline, OriginalOutline and Rectangle. It then assigns Label, ScaleCenter, Interior and PartialCoreAnchor on the new instance afterwards. The comment there says they are "set after the with expression".

The helpers' signatures have probably moved on. The corner callback of Recognize is now named cornerSourceAvailable. The refinement parameters are now includePartialRectangles and keepHandleGapOpen. The area-exclusive circle number option seems to be gone from Recognize. Because the arguments are named, every call fails to compile and cannot silently bind to the wrong parameter. That helps, but it means I have to fix each call site by hand. The later assignments in TranslateShape also fail once those record properties are init-only, which is probably what happened.

For the calls, I rename the arguments and keep the values exactly as they are. The corner callback still adds BoardRecessProfile.Transform(source, translation) to cornerSources. includePartialRectangles still gets !RejectedFigureRecognition.Matches(...) for the single outline and for each split component, and false in the free-area path. keepHandleGapOpen still passes keepHandleGapOpen, or false in the free-area path. I still want to read RecognizedContourRefinement.Apply to confirm that the renamed flag means what the old one did. "Include partial rectangles" does not obviously read like "preserve rejected damage node". If the sense has flipped, the negated Matches result would be wrong. For requireAreaExclusiveCircleNumber I simply drop the argument. I should check whether Recognize now applies that rule itself whenever nearbyCircles are given, or whether free-area recognition loses it. Free-area results near existing circles could then pick up circle numbers they used to skip.

In TranslateShape I could keep a mutable copy and set the properties some other way, but the natural fix is to fold all four into the with expression itself. The label position, scale centre, interiors through TransformInteriors, and the partial core anchor are all moved by the same translation. A null anchor stays null. This form also compiles whether or not the properties are init-only. I rewrite the comment to say why the explicit moves are needed: the with expression copies these members unchanged. The outlines are still frozen before the record is built, which matches the old order.

Nothing else in this class should change. RetainCornerSources, ExteriorObjects, the coverage test and the clipping of refined components back to the region keep their current logic. Other parts of the project call the same helpers, and the view model and layout code are being touched as well. Those callers need the same renames, but that happens outside this class.

A test should pin down TranslateShape. A recognized object with a label, a scale centre, an interior and a partial core anchor, translated by a crop offset, should come back with every one of those shifted by exactly that offset. A null anchor should stay null. Local recognition on a small crop should still fill cornerSources in board coordinates. The free-area path should be compared against earlier output for shapes near numbered circles, to catch any change from the dropped option.